Several database test classes in CampaignEditor.Tests each carry their own copy of the same data-folder setup and teardown. That copy points XDG_DATA_HOME at a temporary folder and installs a service locator with a mocked BizId and the path manager. It copies the shipped database templates, registers an account in CommonDB and initializes the code master in ja-JP. On teardown it collects garbage, clears the SQLite pools and restores the environment. Each copy has drifted slightly, for example in whether it keeps its explanatory comments. I want one shared setup and teardown so that fixes reach every class, while each test's behaviour stays as it is today.

The edit-rows test class sets up its data folder itself. Its constructor builds a unique temp root named with "editrows-" and a GUID, and points XDG_DATA_HOME there. It installs a private Locator subclass of ServiceLocatorImplBase that serves a mocked INormeToParameter returning "B100" and SsPathManager.Single. It creates and copies the templates for DatabaseTemplates.Names, deletes any stale account file, inserts the account row into CommonDB through a private Execute helper, initializes DBConnectForCodeMasterDataAccess and sets the code master culture to ja-JP. Dispose runs GC.Collect and WaitForPendingFinalizers, calls SQLiteConnection.ClearAllPools, clears the locator, restores XDG_DATA_HOME and deletes the root. DBAccessJobsTests, DBAccessPasteCopyReportsTests and CsvImportTests carry the same block almost word for word, and only DBAccessJobsTests keeps the comment explaining why the finalizer pass matters: SQLite keeps its locks per inode.

The cause is plain duplication, so the fix is a common base class, DataFolderTests. Its constructor takes the temp-folder prefix and the BizId, and it does the locator, environment and template work. A separate call, CreateAccountDatabases(accountId), deletes the stale file, registers the account and sets up the code master. I keep the account step as its own call rather than a third constructor argument. Each class bumps its static AccountId counter in its own constructor body, and the base constructor runs before that body. Passing the id up would force the increment into the argument expression, which reads worse. The counters stay per class (1000, 2000, 3000, 5000) because the data folder is fixed once per test process through SSDbConnection, so account ids must not collide across classes.

Dispose becomes virtual in the base. This class still has one extra thing to undo: it sets CultureInfo.CurrentCulture to ja-JP so the grid's queries read code master texts in the UI culture. It keeps _oldCulture and overrides Dispose to call base.Dispose() and then restore the culture. That order keeps the pool clearing and folder deletion unchanged from today, with the culture reset moved last, after the folder deletion. The private Locator and Execute helpers leave each class and move into the base. This class still uses its own Scalar helper, which probably needs Execute-style access or its own connection, and I will check it still compiles once the private Execute is gone. Unused using directives for Moq, the service locator and similar namespaces may need pruning.

Edge cases are ordering ones. The base constructor must not touch the account database before the subclass has picked its AccountId, which the split into a separate call handles. The GC and pool-clearing pass must still run before the folder is deleted, or a later test reusing a freed inode could hit a stale lock. I'll carry the inode comment into the base so it survives.

No new behaviour needs testing. Every existing test in these classes should pass unchanged, and running the classes together in one process checks that the shared base leaves no locator, environment or culture state behind between them.